When the details service or a place's web page can't be reached, the Place code crashes instead of degrading. A failed details download throws when its result is read, a page that doesn't answer throws out of the response callback, and a short page or a missing photo also blow up. A failed lookup should leave the place as it was: not marked as loaded, and still showing the icon from the search. This matters because the guide is used on phones with patchy connections.

Right now Detalles_DownloadStringCompleted goes straight to XElement.Parse(e.Result). On a failed download, reading e.Result throws, so the exception escapes the completion handler. GetRequestURLAndSetImage calls EndGetResponse with no guard, and that throws a WebException on a network failure or an error status. It also does Substring(index,100) no matter how much text follows the img tag, and it downloads the panoramio image with a bare WebClient.DownloadData. Any of these can throw on a background callback.

My fix is an early return when e.Error is set, so nothing is parsed and isLoad stays false. In the page callback I put the response and reader in using blocks inside a try that catches WebException and returns, which keeps the search icon. That also closes the response even when reading fails, which the old code never did. I cap the substring at Math.Min(100, src.Length-index). I wrap the photo download in its own WebException catch. I catch only WebException, not everything, so that real bugs still surface. The Split(...)[3] indexing can still fail if the tag has fewer quotes in those characters, so that probably needs a look later.

In GooglePlaces, the completion handlers should be attached before DownloadStringAsync, and ESearchDownloadComplete should be raised only when something is subscribed. The test should point GooglePlaces.Servidor at a loopback port with nothing listening, call getDetails on a place, wait a moment, and assert that isLoad is still false. A helper for finding a free port lets that test share code with the fixture setup.